The login bonus alert in the town screen builds each reward label ("name 1,234個", "ゴールド 500", and so on) from the received item's `num` member. The rest of the received-item UI is moving to read the quantity from the item's `ItemCnt`, so this alert is out of step and may not build or may show the wrong amount. Every login bonus label should show the same count that the get-item dialog and item list show for that reward. The wording, thousands grouping and per-type layout should stay exactly as they are.

The label method switches on `item.itemType` and, for each reward type, looks up the display name by `item.ItemNo` in the matching database: troops, tickets, weapons, guardians, weapon materials or evolution materials. It then formats that name with a quantity from `item.num` using "#,###0". Jewels, gold and friend points print a fixed name and the quantity. The crystal case also inserts `item.guardianLevel`. Any other type falls through to the default, which leaves the label blank.

The only problem is where the quantity comes from. The received item's count is now read through `ItemCnt`. The get-item list item formats "× {0:#,###0}" from `itemInfo.ItemCnt`. The get-item dialog passes `item.ItemCnt` to `show` for every type. `MessageData.ItemNum` returns `itemInfo.ItemCnt`. This alert is probably the last place still reading `num`. Whether that member still exists on the type or just carries a different value, the alert should read the same member as the other screens, so the amounts match.

The fix is to swap `item.num` for `item.ItemCnt` in all nine branches and change nothing else. I could add a `num` alias on the item type, in the same way the guardian, weapon and message classes are gaining alternate property names. That would hide the mismatch rather than remove it, and it would give readers two names for the count. Pointing the call sites at the canonical member is clearer. The format strings, the unit suffixes (体, 枚, 個), the use of `ItemNo` for lookups and `guardianLevel` for crystals all stay untouched.

For edge cases, "#,###0" always prints at least one digit, so a count of 0 still reads "0" and 12345 reads "12,345". The crystal branch keeps its argument order: name, level, count. Its comment's example (level 3, one unit, giving "name Lv.3 1体") should still hold. The lookups can return null for an unknown `ItemNo`, and this change does not alter that behaviour. I still need to search the rest of the project for other readers of `.num`, `itemNum` or `itemCode` on received items. Those belong in the same sweep.

A test should build a received item of each type with a known `ItemNo` and count and check the exact label. Useful cases are a large count to confirm grouping, a zero count, and a crystal reward to confirm the level and the count land in the right slots. An unknown type should still produce an empty label. A cross-check that the same item gives the same number here as in the get-item dialog would pin down the consistency this change is after.